Two problems in the Reviewer desktop batch job handling. First, when a batch job save fails, the save routine shows the error message but still reports a non-Cancel result. Callers then go ahead and close or open as if the save worked, and the user loses unsaved work. A failed save should stop the close or open, just as backing out does. Second, when a group node is among the selected tree nodes, the selected-checks loop crashes. It should skip group nodes.

In SaveBatchJobs, dResult carries the save dialog's answer, and callers treat Cancel as "stop closing or opening." Two failure paths exist. In one, util reports an error after the write, and we show "SaveBatchCheck" plus util.LastError. The other is the outer handler that shows "SaveBatchCheck" alone. Both leave dResult as whatever the dialog returned, so a failed save looks like success. I'll set dResult to DialogResult.Cancel in both places and widen the summary to list save failure as a Cancel cause. I'll keep the existing cleanup, such as releasing m_ipBatchJobs, as it is, and not return early. An early return would skip that release. The matching save routine in the other desktop class needs the same treatment: it also shows both messages and should set retValue to Cancel in both.

Separately, the loop over ReviewerTree.SelectedNodes casts each node directly to ReviewerInfragisticsCheckNode. The code already has a null check, so the intent was clearly to skip non-check nodes. But a direct cast throws InvalidCastException on a group node instead of giving null. Switching to an `as` cast lets group nodes be skipped. Tests should check two things. A forced save error, from either path, must return Cancel and the close must be aborted. A selection that mixes group and check nodes must process only the checks, without throwing.